The promotion form dialog in the desk app's admin area no longer matches the shared promotion enums. Their members for a single-product target, a brand target and a direct percentage discount now have new names, so this page stops the desk project from building. The form should work exactly as before. It should offer the same three target choices ("Por Producto", "Por Categoría", "Por Marca") and the same three promotion types, show the same autocomplete for each target, and give the same "Debe seleccionar…" warnings. It just needs to use the current enum names.

The promotion form dialog uses `PromotionTargetType` and `PromotionType` in four places. The save validation checks that a product or brand was picked when the target type calls for it. The item builder shows the product, category or brand autocomplete based on the target type. The promotion type select lists second unit discount, buy X pay Y and a direct percentage discount. The target type radio group offers the three targets. All of these still use `SingleProduct`, `Mark` and `PercentageDiscount`.

The cause is on the model side. The shared enums were probably renamed to more neutral names: `Product` for the single-product target, `Brand` for the brand target, and `Percentage` for the direct percentage type. The page still uses the old names, so it fails to compile. Other dialogs in the same set of changes are being moved to the newer autocomplete parameters (`SelectedProductId`, `SelectedClientId` with nullable callbacks). This dialog already passes `SelectedProductId`, `SelectedCategoryId` and `SelectedMarkId` through `AddAutocomplete`, so only the enum references need fixing here.

I could add the old names back to the enums as obsolete aliases with the same values. That would leave two names per value, which muddles string conversion and makes the radio and select values ambiguous to read. The names should live in one place, so I will point every reference at the new members. I will leave the request shape alone: `_request.ProductId`, `_request.CategoryId` and `_request.MarkId` keep their names, and `MarkAutocomplete` stays as the brand picker. The Spanish labels and warning texts stay exactly as they are, since users should see no difference. `Category`, `SecondUnitDiscount` and `BuyXPayY` are unchanged, so their branches need no edits.

Persisted data is the main edge case. If the enum numbers kept their order, promotions already saved load into the right radio and select option. If the enums are serialized as strings anywhere, for example in API JSON or stored settings, old "SingleProduct" or "Mark" values could fail to bind. That still needs a check on the server and client models. I also need to look for every other use of the old names, such as the promotion list page, any promotion engine on the server, and mapping code, because they should fail the same way and need the same fix.

A test should check that choosing each target radio shows the matching autocomplete. Choosing the product target should show the product picker, and choosing the brand target should show the mark picker. Saving with no product or brand selected should raise the matching warning and skip the service call. Picking the direct percentage option should set the request's type to the renamed percentage member. Loading an existing brand promotion should preselect "Por Marca".